Resuming a paused download should continue where it stopped. Today it appears to start over: the download is saved under a new name each time, so the partial temp file from before is never found. Separately, when a server gives no file length, a download should fail at once, with nothing fetched and the row showing an error at 0%. This should hold both for the download queue and for the pool's jobs. The download tests should prove both behaviours, so that a resume that quietly re-fetches the whole file, or a download of unknown length, is caught.

The test's fake server, HeldSong, holds back the second half of the body only on the first GET. Later GETs write nothing before the wait and then send everything. It ignores any Range header, always sets ContentLength64 to the full body length, and answers with 200. So the existing pause-and-resume test passes whether the resumed request asks for the rest or starts again from byte 0. It cannot catch the real fault. The download path is built from DateTime.Now.Ticks plus the file name, so a resume never finds its earlier temp file. I am changing that path to use song.id, and the test has to prove that the resume actually uses it.

To do that, HeldSong should answer "Range: bytes=N-" the way the service does. I parse N, reply 206 when N is above 0, set the content length to the remainder, and write from N. I record N in ResumedFrom so the test can assert that it is not 0 after the resume. Every GET still holds back until release, at the larger of N and half the body, so a request that starts past the midpoint does not write backwards. After the download finishes, I also check that the file has the expected WAV size and that no "*dl01.wav.temp" file remains next to it.

The second fault is the length check. GetHeepFileLength probably returns -1 when the server names no length, and both callers only test for 0. A download of unknown length therefore goes ahead. Both callers need to treat anything at or below 0 as an error and mark the song STATUS_ERROR. For the test, HeldSong gets a length flag. When it is off, the server sends the body chunked instead of setting a content length, which is how a server with no declared length behaves. A Gets counter lets the test see how many GETs really arrived.

The new test queues a song through LoopDLUtil's _AddTask and then opens the DL page. It waits for STATUS_ERROR, expects the paused/error icon and " 0%" on the row, and expects no GET at all, since the queue learns the length from a HEAD. It then starts a job through PoolManager for a second id. The pool asks for the length with a GET of its own, so the count should rise to exactly 1 and no further. A second download GET would show that the job fetched despite having no length. I call Release before queuing so that length-probe GET does not hang on the held half.

The accept loop also needs work. Held requests block on released.Wait, and more requests now arrive per test: a probe, a held GET, and a resumed GET. Handing them to the shared ThreadPool risks starvation, so each request gets its own background thread. The loop also tested listener.IsListening, but Mono's listener keeps reporting that it is listening after it is closed. So the loop runs until GetContext throws on the closed listener, with the try placed around the whole loop rather than inside it.

Edge cases: a Range with no number after the dash does not occur here, because the client sends "bytes=N-". N of 0 behaves like no header at all. The new test clears existing download records so that a row left over from another test cannot satisfy the status waits. The resume test depends on song.id keeping the path stable. If the real code still stamps ticks into the name, the ResumedFrom assertion fails, which is the point of the test.